When an outgoing message is sent in fragments, each socket write still hands over everything left in the send buffer. This ignores the upload bandwidth limit. Each write during a fragmented send should stay within the current upload allowance, so throttling actually takes effect.

Right now the write path computes the length as _completeSendSize minus _fragmentSent and passes that whole remainder to _socket.BeginSend at offset _fragmentSent. The _isFragmentedSend flag exists, but the length never takes it into account. So a "fragmented" send really pushes the rest of _ioBuffer in one call, and the bandwidth manager's upload limit has no effect on the write size. The fix is to clamp length to ConnectionManager.Instance.BandwidthManager.GetMaxUpload() only when _isFragmentedSend is set and the remainder exceeds it. Non-fragmented sends keep the full remainder as before. I keep the cap inline at the write rather than changing how _completeSendSize is computed, so the offset bookkeeping stays as it is.

WriteCallback probably has to advance _fragmentSent by the bytes actually sent and issue the next write. That needs a look to confirm that partial writes loop until _completeSendSize is reached. Edge cases: if GetMaxUpload returns zero or a negative value, the clamp would stall the send or produce an invalid length, so I should check what it can return. A test should confirm that a fragmented send larger than the allowance is written in chunks of at most that size, and that a non-fragmented send is unaffected.